The supplier tests stop at owning, staffing and buffing a site. Nothing checks two parts of the supplier flow. The first is taking another player's site by battle: the occupy popup, the battle, the reply's gold and take, the return to World and the capture notice. The second is the Win and Lose badges on an owned site, which should collect the defence reward or show the offense result and then clear. Also, the character-setting test asserts that the Supplier popup is still open afterwards, which is the wrong thing to check. It should confirm the site still belongs to the player.

The supplier tests build their scenarios from a shared `Owned` fixture served through `Play.Serve`. Its second entry is the `getEssence.json` reply for site 31, owned by user 1 with `_defSkill` 0. The existing tests cover setting a character on the site and buying a buff. The character-setting test ends with `Assert.NotNull(GetPopup(PopupType.Supplier))`, so it requires the Supplier popup to survive the SupplierCharacter popup closing. That ties the test to popup bookkeeping rather than to the result that matters. I want it to check that essence 31's `_owner._userId` is still 1 after Setting, while keeping the checks that SupplierCharacter is gone and that there are no errors.

The capture flow has no coverage, and neither do the badges. For capture I can reuse `Owned[0]` and `Owned[2]` unchanged. I patch the essence reply with a string replace that turns `"_userId":1,"_defSkill":0` into owner 5, named "Rival", holding 100 through `_manager._getEssence`. I also serve a `battleOccupyEssence.json` reply: a won type-2 battle with `_gold` 10100, `_getEssence` 30, character 101 against a 300-HP monster, and the site's `_data` in state 4. Patching the fixture is better than writing a second full essence JSON, because the fixture stays the single source of the site's shape.

The test clicks the site on the map and reads the occupy popup's labels, expecting "Owner Rival" and "100". It then clicks Occupy, picks grid entry 0 and clicks Battle/Occupy. After running, the scene should be "Battle", gold should be 10100 and `_occupyEssenceCount` should be 30. So the reply's gold and the take are applied before the return to World, not after. One edge case needs care. After Close, the return to World fetches the site again, and that fetch must now report the player as owner. I therefore re-serve the plain `Owned` set before clicking BattleResult/Close. After about five seconds the test expects "World", the SupplierGet popup to have played out and closed, and essence 31's owner to be user 1.

For the badges, one theory covers both cases. I inject `"_getDefence":2` or `"_getOffense":2` next to `_defSkill` and serve `getEssenceDefence.json` or `getEssenceOffense.json` as the matching reply. The defence reply carries `_defenceCount` 2, `_defenceGold` 2000 and `_gold` 12000. The offense reply carries only `_offenseCount` 1. Clicking the Win or Lose child of the map's Supplier object should zero `_getDefence + _getOffense`. Gold should become 12000 only for Win and stay 10000 for Lose; 10000 is probably the fixture's starting gold, which I should confirm. A second click on the badge should fail, which proves the badge was hidden and not just left stale.

The game side probably has gaps these tests will expose. These include the occupy popup's owner and resource labels, the occupy battle's entry path and reply handling, SupplierGet after returning to World with the follow-up getEssence, and the badge handlers and their requests. Each still needs a look. The test only names paths and fields that those pieces must provide.

What the tests pin down is this. The ownership change comes from the server's reply and not from local guesses. Gold is applied from the reply on Win and is untouched on Lose. Badges clear both in the data and on the map. `EngineLoop.Errors` stays empty throughout.